Two names in the media service file are hard to read. A public static lock object is called just "o". The method that copies the ringtone plists off the device into a local temporary folder is misspelled "CopyRingtonePlistToTempleFolder". A reader has to stop and work out what each one means, and the typo invites more copies of the wrong spelling. The lock and the copy method should have names that say what they are for. The file's comments should use the new names. Behaviour must not change.

The static field `o` is the lock guarding `_thread`, the single background artwork-copy worker. GetPlaylist takes it to set `_thread` to null, and SaveFiles takes it to decide whether to start a new worker. The worker itself reads `_thread` between files without holding the lock. Because the field is one letter long, none of this is visible where it is used. The `_thread` field comment and the SaveFiles worker comment say "lock o", which reads like a typo. I want to rename it `threadLock`, which ties it to the field it protects. `CopyRingtonePlistToTempleFolder` fills `ringtonePlistPcPath` and `purchasedRingtonePlistPcPath` under the per-device temp path, and GetRingtone calls it before it reads them. "Temple" is clearly meant to be "Temp", and `GetTempFilePath` already uses that spelling.

I am only renaming. I could wrap the lock in a private property, or make it private, since it is public and static and shared across every MediaService instance. That would change visibility, and it is a separate discussion. The lock stays static and public so that it locks exactly the same way as before. The worker's read of `_thread` without the lock stays as it is. Only the comment about that read gets the new lock name.

What else has to change: both `lock` statements, the SaveFiles worker comment, the field docs, the file header, the call in GetRingtone and the method declaration itself. Both symbols are public, so other code could reference `MediaService.o` or `CopyRingtonePlistToTempleFolder`. I need to search the whole project for them before I rename. Anything that calls them by reflection or by string would not show up as a compile error, so that search needs care too. The same cleanup is going on in sibling services, where accessors and members get names that match what they return or hold. This file follows the same idea.

For testing, the build itself is the main check. Beyond that, I want to confirm three things: GetRingtone still reads the plists from the temp folder after the copy, GetPlaylist still clears `_thread` so a running worker stops, and a later SaveFiles call can start a new worker. A simple check that the renamed method still sets both paths under `GetTempFilePath()` would pin the ringtone side.